A few local variable names in the backup screen and the single-instance startup code are misleading or misspelled. The array of backup files found in the dbbackup folder is called "dirs", though it holds file paths, not directories. The database object used when importing a backup is called "iport", which looks like a typo. The startup mutex has a long, awkward name. Readers have to pause over each one. These names should say what the values are, with no change to behaviour: backups are listed, imported and guarded against a second running copy exactly as before.

In loadBackUpFiles, the result of Directory.GetFiles on the dbbackup folder beside the executable, filtered to *.bkp, goes into a local named dirs. That happens both in the normal path and in the DirectoryNotFoundException fallback, which creates the folder and lists it again. The loop that builds the list entries then iterates over dirs. These are file paths, so "files" is the honest name. In the import handler, the Base instance that reads the chosen file with ReadXml and writes it into dbbackup with WriteXml is called iport. I'll name it import, which is what it clearly means. In the startup code, insOneMutexReference becomes instanceMutex.

This is a pure rename. I keep every use in step: both assignments and the foreach for files, and both ReadXml and WriteXml for import. For the mutex, the constructor with the "SkypeChatBotAppInstance" name and the GC.KeepAlive call must use the same identifier. The KeepAlive line matters, because it holds the mutex alive until Run returns. If I renamed only the declaration, that line would stop compiling or point at the wrong thing. The mutex name string, the French messages, the filters and the paths all stay exactly as they are. I'm not folding the duplicated GetFiles call into a helper either. That would be a separate change in structure, not a naming cleanup.

The renamed names are all locals, so nothing outside these methods can refer to them. The compiler will catch any use I miss. To check, I'd build the project, then run the app: backups should still list newest-first by date, an import should still land in dbbackup and appear in the list, and launching a second copy should still show the already-running message.